Some explorer nodes should show their content in the explorer's detail view panel instead of the usual list and detail form. Today `ShowDetailForm` is worked out from the node's own fields and is true for nearly every object node with a code. The node's builder has no way to say which nodes want the panel.

Right now `ShowDetailForm` is a computed property. It is true when the node `IsObject`, has a non-empty `NodeCode`, is not `ShowList`, and its `NodeType` is not FOLDER, OBJFOLDERS or USERQUERY. In other words it really means "this is a plain object node, open its detail form." That leaves no room for a node that wants the detail view panel, because the choice belongs to whoever builds the node, not to its type or code. I am turning it into a plain settable property, false by default, and rewriting the doc comment to match. Object nodes no longer get it; they keep opening the object's detail form.

This flips the meaning for existing callers. Every place that reads `ShowDetailForm` to decide whether to open an object's detail form still needs a look. Those places probably need the old object-node condition written out themselves. Every builder that wants the panel has to set the flag explicitly. I considered keeping the derived rule and adding a second flag, but one name with two meanings would confuse readers.

A test should pin down two things. A fresh object node with a code and a non-folder type now reports false. A node whose builder sets the flag reports true, whatever its type.